In the settings menu scene, the replays checkbox only toggles because the scene wires a click handler that flips the value by hand and then calls the settings receiver. The real toggle's own change notification never reaches the receiver. A click should flip the toggle through NGUI's normal path and notify its listener, the way the game does, so tests exercise real behaviour.

Right now ReplaysCheckbox gets a UIToggle, a SettingsGUIReceiverCheckbox, and a MenuButton. The MenuButton's click sets toggle.value to its inverse and then calls checkbox.toggleCheckBox directly. That means the scene is doing the toggle's job. Anything that depends on the toggle raising its own change (for example, an initial value set from prefs or device tier) is never checked. The other scenes are moving the same way: the freerun and private toggles, the sound toggle and the nickname input are registered as listeners instead of hand-rolled clicks. So I'll drop the MenuButton and add toggleCheckBox to toggle.listeners.

This probably relies on UIToggle handling the click itself and invoking its listeners. That needs a check, along with whether a value set during setup also fires the listener. The menu test should assert the checkbox's starting value (true when device >= 2) before clicking it, and then click as before.